The block-list and column helpers in this part of Module1 are hard to read and partly misleading. Locals are called num, ptr and ptr2. Several helper names say the opposite of what the helper computes: NodeCapacity returns the unused slot count, ElementCount returns the capacity, and FindColumnInRange copies rather than searches. GetCanvasCount reads a raw byte offset instead of the canvas field. I want names that match behaviour, with no change at all to what any function computes. Today anyone touching the vector bookkeeping can easily pick the wrong helper.

Right now the helpers in this file work on hand-laid-out vectors. Each has a first pointer at offset 0, a last pointer at offset 4 and an end pointer at offset 8. Elements are 12 bytes for BlockNode and 40 bytes for columns. The arithmetic is right, but the names get in the way. ClearBlocks walks [first, last) with locals called num, ptr and ptr2, and DestroyNodeRange and DestroyRangeAlloc each walk it with a local called ptr. GrowBlockCapacity juggles num, num2, num3 and num4. ReleaseObjectsTableRow and the colour conversion also use a bare num. A reader has to rebuild what each local means from the offsets every time.

The worse problem is that the helper names do not match what the helpers compute. BlockCount computes (last − first)/40, so it is a column count. NodeCapacity computes (end − last)/40, which is the unused tail, not a capacity. ElementCount computes (end − first)/40, which is the capacity. MaxNodeSize returns the 40-byte column limit 107374182. FindColumnInRange just forwards to UninitializedCopyColumns. The cast helpers AsColumnHeader, AsColumnAllocator, AsColumnAllocatorBase and AsColumnHeaderBase do not say which type they produce. Two of them return ColumnVectorProxy, not an allocator. This is how someone ends up using "capacity" where they mean "unused", so I want the names to state the result.

I am renaming rather than merging the duplicate helpers. BlockColumnCapacity and GrowBlockCapacity's inline capacity compute the same thing, and there are pairs of identical casts. Folding those together would mean retargeting every caller. It would also change the set of entry points, which is more than a clarity pass needs. For the identical cast pairs I keep both and mark one with an Alt suffix, and the names now say which type each returns. The locals become first, last, current, oldCapacity, half, grown and result, and items for the table row.

The behaviour must not move. In GrowBlockCapacity, the guard 107374182 − half ≥ oldCapacity stays as it is. The fall-back to 0 when the guard fails stays, and _Count is still returned whenever it exceeds the grown value. The accumulate-then-copy through num3 collapses to a single sum, and that sum is the same value. ClearBlocks still re-reads first after destroying the elements. It still frees (end − first)/12 slots and still zeroes all three pointers. The redundant (void*) casts around AllocateArray and in the scalar-deleting destructor can go, because the pointer converts implicitly. For GetCanvasCount I want canvas->m_nCanvasNum in place of the read at byte offset 12. That only holds if the field really sits at offset 12 and is an int, so I need to check the CD2DWnd_Canvas layout before relying on it.

Module1 is a partial class, so any caller of a renamed method in another file would stop compiling. Since nothing else is meant to change, I need to find every call site of BlockCount, NodeCapacity, ElementCount, MaxNodeSize, FindColumnInRange, IdentityBgfAlloc and the four cast helpers. Each one has to be updated consistently. I should also be careful not to mix up the two old "allocator" names when mapping them to the new "proxy" and "allocator" names.

Tests should fix the arithmetic rather than the names. BlockColumnCount should give 5 for a 200-byte span. ClearBlocks should free 10 slots for first=1000 and end=1120, and the list should end up all zero. An empty list should be left alone. GrowBlockCapacity should return capacity plus half in normal cases. Near the limit it should return _Count, and it should honour a larger _Count. The colour conversion should still give alpha 1.0 for 0x000080FF. GetCanvasCount should match the stored canvas count.